The mirror animation can overshoot its frames. When several frames elapse at once, the current frame index can step past 0 or 2 and select a column off the intended sprite strip, so the mirror draws garbage. The frame should stay within its range and still finish turning.

Right now, when the animation moves, _currentFrame shifts by framesElapsed % 3: it is decremented while _goBack is set and incremented otherwise. The existing comment says the step is 0, 1 or 2, but nothing keeps the result inside 0..2. A step of 2 starting from frame 1 gives -1 or 3. That index then feeds into _spriteSheetRect as XOffset + _currentFrame * Tile.TILE_SIZE, which lands a tile outside the strip. I plan to clamp the value with Math.Max at 0 going back and Math.Min at 2 going forward. That way a big step still reaches the end frame, so the turn and the end of the animation happen as they would with a single step, instead of the step being dropped or wrapped around.

Whatever checks for the end (probably a comparison against 0 or 2) needs a look to make sure it fires on the clamped value. Alongside this, the mirror's Change countdown gets fixed so it can no longer step past zero and so a negative change wraps Angle. A test should run frame 1 with two elapsed frames in each direction and confirm the result is frame 0 or 2 and that the animation finishes.